When the database raises an error that no process has registered, it reaches callers as a plain DatabaseException that carries only a number and a message. The server's own SqlException is lost, along with everything else it carries. Unregistered server errors should reach callers exactly as the server raised them. Registered errors should still arrive as their registered types, with their '|'-separated parameters. Callers could then inspect the real error and handle it with ordinary SQL Server tooling.

Right now the database server wraps every call except Close in Run, which catches SqlException and throws DatabaseServerException with only the number and message. DatabaseException.FromServerError maps that to a registered type using its Parameters, or falls back to a new DatabaseException(number, message). So the information beyond number and message is dropped twice. The intermediate wrapper type exists only to carry fields that SqlException already has.

I'll remove the wrapper and let the server calls throw SqlException directly. FromServerError will take a SqlException and return the registered exception, or null when none matches. Returning null lets the caller rethrow the original error instead of building a lossy copy. I'm not keeping a plain-DatabaseException fallback with a Number property, because that is exactly what hides the real error. The parameter parsing moves into FromServerError. I use Errors[0].Message when the collection is non-empty, because SqlException.Message can combine several errors. An empty message still yields an empty array.

Every caller of FromServerError must now handle null and rethrow the SqlException, preferably keeping its stack; those call sites still need a look. Code that catches DatabaseServerException or reads DatabaseException.Number must change too. The sign-in path needs its own SqlException catch so a refused login still shows a status message. Tests should pin down three things: a registered ExceptionID yields that type with the split parameters, an unregistered number yields null, and an empty message yields zero parameters.